The popup code that spawns floating text (damage, crits, enemy hits, coins, stardust, heals, skills, poison, KO and on-screen messages) clutters every spawn line with an explicit cast on the result of Instantiate. The casts add nothing: the prefab references already carry the component type, so they only make the lines longer and harder to scan. They are also inconsistent with the cleanup being done across other scripts. Please tidy these spawn lines so they read cleanly, with no change to which prefab spawns, where it is parented, where it appears, or what text it shows.

Every static Create method in PopupController follows the same pattern. It calls Instantiate with a prefab field such as popuptextscript, popuptextscriptE2, popuptextscriptCoinBonus or popupscreentext, and a parent transform, either PopupHolder or PopupTextHolder. It casts the result to PopupTextScript and then, except in the two screen-text methods, sets the popup's screen position from Camera.main.WorldToScreenPoint. Finally it calls the matching setter: SetDamageToText, SetCoinToText, SetStardustToText or setScreenText. The (PopupTextScript) casts are there on all of them.

The casts are redundant because Unity's Instantiate has a generic overload that takes a parent Transform and returns the same type as the original. If a field is declared as PopupTextScript, the call already resolves to that overload and returns a PopupTextScript, so the cast is a no-op. The same kind of noise is being removed in other scripts at the same time. The (GameObject) cast on the health bar Instantiate in SpawnTimerScript goes, as does the (Color32) cast in ChapterController. So the aim here is consistency and readability, not a behaviour fix.

The one thing I have to confirm before removing the casts is how the prefab fields are declared. If any of them is typed as Object or GameObject rather than PopupTextScript, the generic overload would return that type, and dropping the cast would either fail to compile or change what newPopUp refers to. The existing calls to newPopUp.SetDamageToText and newPopUp.animator only make sense on a PopupTextScript. So I expect all thirteen fields to be PopupTextScript already, but I still need to check their declarations rather than assume it. I prefer this over keeping the casts or switching to an explicit Instantiate<PopupTextScript>. Type inference already gives the right result, and the sibling cleanups use the same bare form.

Nothing else about the methods should move. The crit and non-crit branches keep choosing the same prefab and parent. CreatePopupScreenText still parents to PopupTextHolder. CreatePopupScreenTextFast still spawns only when PopupTextHolder.childCount is below 1, and it still sets the "TextSpeed" animator float to 10000. CreatePopupStardust keeps its odd extra indentation; I am not reformatting beyond the casts. The trailing comments naming the old parent objects stay as they are.

Null handling does not change. If a prefab field is unassigned, Instantiate fails the same way with or without the cast. A missing Camera.main or a null location would also break exactly as before. Removing a cast can only affect compile-time typing, never the runtime clone, because the generic and non-generic overloads produce the same object.

For verification, the key check is that the project compiles cleanly with the casts gone. That proves every field is typed as PopupTextScript. Beyond that, a play-mode check should confirm four things. Each popup kind still appears under the right holder. Crit and non-crit damage, normal and bonus coin, and player and enemy KO each still pick their distinct prefab. The text shown matches the value passed in. Repeated calls to the fast screen text still produce at most one child under PopupTextHolder.